In the dungeon crawler's health bar, the token icons sometimes draw underneath the bar's frame instead of on top of it, so they are hidden. They should always appear over the frame, so players can see how many health tokens they have.

The health bar's draw method opens the SpriteBatch with SpriteSortMode.BackToFront. It draws the frame from sprites using barFrame, then loops over tokens to draw the icons. None of these Draw calls give a layer depth, so every sprite sits at the same depth. With BackToFront, sprites of equal depth have no set order, so the frame can end up over the icons. That explains why the icons only go missing some of the time.

I can fix this in one of two ways. I could give each Draw call its own depth and keep BackToFront, but that adds extra parameters for no gain. Since draw order already matches the layering I want, switching to SpriteSortMode.Deferred is simpler: it draws in call order, frame first, icons on top. I'll add a comment saying this. The null checks on sb and sprites still only log, so I'll leave them alone. It's probably worth checking any other SpriteBatch.Begin calls that use the same pattern.